CheckUpdateProgram never reports an update. Even with a program package such as Programs\Cost.zip sitting beside the server database and newer than the file it is compared with, it still returns false. The check should find that package and report an update only when the package is newer than the given file. Right now clients are never told that a newer program is available.

The existing test J26's only update assertion is that CheckUpdateProgram("Cost", path, true) returns false. No package exists in that setup, so a stub that always returns false passes. That is probably what the method does today, or else it looks for the package somewhere other than a Programs folder next to the server database. I still need to look at CostProject to see how it builds the package path and how it compares timestamps. The fix should find <name>.zip under Programs beside the server database. It should then compare that zip's last write time with the file passed in and return true only when the zip is strictly newer. A missing package should still return false. I'll keep the comparison on last write time, since a zip the same age as the file must not count as an update.

The test needs to pin both sides. It creates Cost.zip backdated by one day. The freshly written a.pks is newer, so the check returns false. After backdating a.pks by two days, the same call must return true. I'm renaming the test to J26_UpdateFoundAndWebDiskFilesListed to match. The web-disk listing assertions stay as they are. The Programs folder sits next to disk, not inside disk/plans, so the listing is unaffected.